When a unit shape has no unit info or no data manager, building its image crashes with a NullReferenceException. This happens after the shell icon has already been drawn, so the shape is left half-updated and the caller has to deal with an exception. The shape should simply keep showing the drawn shell icon, in figure mode, and not throw.

Today the bitmap path draws the icon with ico.ToBitmap(). When unitInfo or DataManager is null, it calls SetImage(bmp). That SetImage(Bitmap) overload re-reads PartsAttributes.SpecificUnitInfo and PartsAttributes.DataManager, finds one of them null, and throws NullReferenceException. By then ShapeBitmap.Image has already changed, so the caller sees a failure on a shape whose picture was actually updated. The comments in the earlier setup method and near the icon drawing describe that throw, so they have to change as well. The setup method's comment can no longer claim SetImage throws over missing unit info. I'll say it may still throw when the data manager is missing, because I haven't checked every path there.

The alternative is to guard in the callers and skip SetImage(bmp). But then the drawn image never gets registered as the figure-mode or text-mode image. Instead, in the null branch I'll set both ShapeBitmap.FigureModeImage and TextModeImage to the current Image, set IsTextMode to false, and return early. This is the same pattern the normal path uses, where both modes share one image. A test should build a shape with a null SpecificUnitInfo, and another with a null DataManager. It should check that no exception is raised, that both mode images equal Image, and that IsTextMode is false.